When a lives purchase qualifies for both a free-stage offer and a free-stroke offer, opening the buy window shows neither offer. The player should get the free-play option in place of the paid Yes button, so an offer they hold is never hidden.

In BuyDiamondWindow the stage-free button is activated with `stageFlag && !strokeFlag`. When both flags are true, it stays hidden. The stroke-free button is probably driven by a condition that also keeps it off in that case, since the test expects it inactive. That leaves the player with no free choice at all when they actually hold two. I mean to activate stageFreeButton on `stageFlag` alone, so the stage offer wins when both apply. I'll leave the stroke button's own condition as it is, which keeps just one free button showing. I still need to confirm that the Yes button hides whenever a free button is up.

The test opens the shop and wires StageFree and StrokeFree children under the window. It sets both flags on the LifeUp buy button and sends OnClick. It then asserts the stage-free button is active while the stroke-free and Yes buttons are inactive. Together those pin down both the priority and the replacement of the paid path.